The user management form no longer builds against the current toolbar control. The toolbar's button-type enumeration now names its buttons differently, and the form still refers to the old names for the add, edit, cut, delete and import buttons. I want the form to compile again and behave exactly as it does today. Add, edit and delete should be enabled, cut and import disabled, and a click on New, Edit or Delete should open the same dialogs and run the same deletion check. Other forms are moving to the new names too, and this one should follow.

Today `EnableDisableToolBar` on `frmDE_UM_Manage` works on `DI5_ToolBar1`. It enables add, edit and delete, disables cut, import and a run of database and processing buttons, and then calls `diMet_LoadToolBarButtons`. The handler for `DI_ToolBar_Button_Clicked` receives the button's location as an Integer. It matches that value against each `ButtonTypes` member cast with `CType(..., Integer)`. The add branch opens `frmDE_UM_Details` in `Mode.Add`, and the edit branch opens it in `Mode.Edit` with the active row's `Access_To`. The delete branch refuses to remove the signed-in user (`giUser_Nid`). Because of the `AndAlso`, it only asks for confirmation when the row belongs to someone else.

The problem is naming. The toolbar's `clsButton.ButtonTypes` calls these buttons `New_button`, `Edit_button`, `Delete_button`, `GA_BUTTON_CUT` and `Import_button`. This form still uses `BTN_ADD`, `BTN_EDIT`, `BTN_DELETE`, `BTN_CUT` and `BTN_IMPORT`, so it won't compile. The same renaming is under way in other forms. `Frm_DX_Classifications` moves from `BTN_ADD` and `BTN_SAVE` to `New_button` and `Save_button`. `frmDT_AreaMaps` moves from `btn_New` and `btn_Save` to the same new names. I'll follow that pattern here.

There are other ways to do this. The toolbar file has a `DiToolBarButtons` enum with `ADD`, `EDIT` and `DELETE`, and `DIToolBar_ButtonLocation` has `dibtnloc_New` and similar members, all but `dibtnloc_Find` and `dibtnloc_FindAdv` defined from the `ButtonTypes` values. Either would compile in the click handler. But `diMet_ButtonsEnable` probably takes a `ButtonTypes` argument. Mixing enums inside one form would make it harder to check that enabling and click handling refer to the same button. I also don't want to add the old `BTN_` names back into `ButtonTypes` as aliases. That would leave two names for each value and undo what the other forms are doing. So I'll point every reference in this form straight at the `ButtonTypes` members.

I'll keep each button's True or False argument exactly as it is. That means New, Edit and Delete stay enabled, while Cut and Import stay disabled. I won't touch the Add, Edit and Delete branch bodies either, including the rule that the current user is never deleted and that the grid reloads whether or not anything was deleted. The click match depends on each new member having the same integer value the toolbar raises for that button. The aliases in the toolbar file map straight onto these members, which suggests they are the values used. I'll still confirm that the event passes `ButtonTypes` values and not positions in the text arrays.

Several names stay as they are: `BTN_IMPORTDB`, `BTN_EXPORTDB`, `BTN_PERSPECTIVE`, `BTN_STOPDATAPROCESSING`, `BTN_ARCHIVEPURGE` and `BTN_DEIMPORT`, plus whatever sits between them. I still need to check that each of these exists in `ButtonTypes`. If one is gone, the build will fail there too, and I'll map it the same way. Any other form that uses the old names for add, edit, cut, delete or import needs the same treatment.

For testing, the first check is simply that the project builds. Then, on the user management screen, I'll confirm the following. New opens the details dialog in add mode, and Edit opens it in edit mode for the selected row. Delete on the signed-in user shows no prompt and deletes nothing. Delete on another user asks before deleting. Cut and Import appear disabled while New, Edit and Delete are enabled.